The gameplay screen passes raw string literals as quest objective event names ("GetXGameOversInALevel", "GetXGameOvers", "UseXRevives") and as the game-over interstitial placement ("interstitial_gameover"). Because these are inline strings, a typo or rename elsewhere silently breaks quest progress or ad placement with no compiler help. The gameplay screen should refer to these identifiers through shared named definitions, consistent with the rest of the codebase, with no change in behaviour.

GameplayScreen sends quest objective events in two places. On game over it increments ObjectiveEvents.GameOverCountPerLevel and sends "GetXGameOversInALevel" with that count and "GetXGameOvers" with 1. On revive it sends "UseXRevives" with 1. When leaving after game over it calls AdsManager.Instance.TryToShowInterstitial("interstitial_gameover"). The same names have to match quest definitions and ad configuration elsewhere, so an inline literal can drift without any compile error. Other files are moving the same way: Ball, TwoBallsBootstrap, XPRewardScreen and TwoBallsCustomiseScreen are switching to constants on ObjectiveEvents, Events and TwoBallsGameSettingsManager. I'll follow that pattern and not add a separate local constants class in this screen.

I'll reference ObjectiveEvents.GET_X_GAMEOVERS_IN_A_LEVEL, GET_X_GAMEOVERS and USE_X_REVIVES, and TwoBallsGameSettingsManager.INTERSTITAL_GAMEOVER, keeping the existing misspelling in that name because it matches the customise-screen constant. The key risk is a value mismatch. Each constant must hold exactly the old string, including case, or quests stop counting and the interstitial rule stops matching. The constants should be checked where they are declared. The SaveDataManager keys like "CURRENT_LEVEL_FAILS" stay as literals for now. A test should check that each constant equals its former literal and that a game over still advances both game-over quest objectives.